Several methods in ItemController put a value into a local variable and then return that variable on the next line. This clutter makes a large class harder to read. Each should return its expression directly, and behaviour must not change.

There are three places in ItemController with this pattern. The colour-similarity check stores LABColor.Distance(a, b) in num and then returns whether num is below minColorDeltaE. GetUpgradeItemDependingOnLevel stores the result of GetLastUpgradeItem in lastUpgradeItem and returns it. SaveEventItems builds an empty ARRAY-typed JSONObject, assigns it to jSONObject and returns it. None of these locals is read again, and none helps with debugging or with naming something unclear. I'm inlining each one into its return statement. That is the smallest edit that keeps every call, argument and comparison operator the same.

The strict less-than against minColorDeltaE has to stay exactly as it is, and the order of evaluation doesn't change. I'm leaving GetUpgradeItemDependingOnLevel in place as a thin wrapper instead of replacing its callers, because other files probably depend on it. A test only needs to confirm the results match the old ones: a colour pair whose distance equals the threshold still returns false, and SaveEventItems still returns an empty JSON array.